The accessor that reads the saved stage (such as "1-1") from preferences is named `GetState`. That is misleading: it returns the stage string stored under the "stage" key, it is not any kind of game state, and it sits right beside a setter that takes a `stage` argument. Callers, the test host's debug printout and the tests all read as if they fetch "state". The accessor should carry a name that says it returns the stage, and every caller should use that name, with behaviour unchanged.

In `GameSharePref`, `GetState()` just returns `PlayerPrefs.GetString("stage")`, and the setter next to it writes that same key from a `stage` parameter. So the only problem is the name. I'm renaming it to `GetStage()` and leaving the stored key and the return type as they are, so saved progress stays readable. A rename is better than adding a second accessor and keeping `GetState` as a forwarder. A leftover alias would keep the confusion going, and every caller can be updated at once.

The callers I need to update are `MapManager.Start` (the `txtWorld` and `txtWorldCenter` labels), `GameManager.Awake` (the level prefab name and the `txtWorld` label), and the `Host` printout. In the tests, `MenuAndMapTests` covers the first-launch seed of "1-1" and the relaunch that keeps "1-1", and `GameTests` covers moving on to "1-2". I should search for any other `GetState` callers so nothing stops compiling. The tests should keep asserting the same values through the new name, which shows the rename changes no behaviour.